The setup code in UIOperationControl that wires up the mode switches (PC, projector, actor, schedule) and the seven weekday switches is hard to read. Every null check casts both the field and null to UnityEngine.Object, which buries the intent of a simple "hook this up only if it is assigned" block. I want these checks written as plain null comparisons so the block is easy to scan and maintain. Listener registration must not change: an assigned switch still gets its handler, and an unassigned or destroyed one is still skipped.

Right now the initialization block makes a few lists, then for each of the eleven switch fields (PcModeSwitch, ProjectorModeSwitch, ActorModeSwitch, ScheduleModeSwitch, and MondaySwitch through SundaySwitch) checks `(UnityEngine.Object)field != (UnityEngine.Object)null` before adding the matching handler to its OnValueChanged event. The casts force the comparison through Unity's overloaded inequality operator. That operator treats a destroyed or never-assigned serialized reference as null, not just a true C# null. So the checks are correct, only noisy.

I plan to drop both casts and write `field != null`. This keeps the same meaning only if each switch field's declared type derives from UnityEngine.Object. In that case the compiler still picks Unity's overloaded operator, and destroyed or unassigned references still count as null. These are probably component types that inherit from MonoBehaviour, given how they are used, but I still need to check each field's declaration. If any of them is typed as an interface or a plain C# class, the plain comparison would fall back to reference equality and could miss a destroyed component. In that case I would keep the cast for that field. I am not switching to `?.` or `is null`, because those bypass Unity's operator entirely and would change behaviour for destroyed objects.

Nothing else in the file needs to change. The handler names and the order of registration stay the same. A test should build the component with some switches assigned and others left empty, run the initialization, and confirm two things. Assigned switches call their handler when their value changes, and empty fields throw no error. If the test setup allows it, it should also cover a switch that was assigned and then destroyed before initialization. That case should still be skipped, which shows the Unity null semantics are kept.